The data-access strings our models build for their stored procedures break when the current session ID is not a plain number. The session ID is dropped into the EXECUTE text as-is, so a text-valued ID reaches SQL Server as a bare token and the call fails to parse or binds the wrong value. This hits paging (ALL), First/Last/Previous/Next navigation and Search on every model that builds these calls. The session ID should reach the procedure as a proper string literal, while a missing session still goes through as NULL. Nothing else in these calls should change.

Every model here has a set of static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, plus an instance Search method. Each one makes a single EXECUTE string against SysDataSP. The argument after the user entry ID is whatever Utils.GetSessionValue(Sessions.SessionID) returns, put into the text with nothing around it. The user entry ID next to it gets the same treatment, and that is fine for a numeric key. The search text, in contrast, goes through Utils.valNull, and that probably handles quoting and NULL.

The cause is that the session ID is treated like a number when it is really a string. If it holds letters, dashes or anything else that is not a bare numeric literal, T-SQL reads it as an identifier or hits a syntax error. The call then fails before the procedure runs. If the session value is absent, the text probably already comes out as NULL, and that case must stay as it is: quoting it would hand the procedure the literal string instead of a null.

So I want a small helper in Utils that puts a value in single quotes unless it is null, and I will wrap only the session ID argument with it. I looked at reusing valNull because it already sits on the search argument. Its contract is broader, though. It takes an extra flag in other calls and may fold empty strings into NULL, so I would be guessing at how it treats a session value. A helper whose only job is "quote unless null" says exactly what I mean. Moving to parameterized commands is the cleaner long-term shape, but it would reshape every model and whatever runs these strings, so that is not for now. I will leave the user entry ID unquoted, since the procedures probably expect it as an integer.

The edge cases are a null session, which must stay an unquoted NULL, and an empty-string session. How the helper treats an empty string needs a decision; I lean toward quoting it as an empty literal, not turning it into NULL. Whether the helper should double any embedded single quotes also still needs a look. Search is its own case: it adds optional filters after the session argument and joins them with commas. Only the session part changes; the EntryID_1/EntryID_2, UsageCategoryName_1 and ParentFK_1/ParentFK_2 fragments keep going through valNull as they do now.

The same pattern repeats in many model files, each in its own style. PostingChart has its builders inside #if REPEAT blocks and passes the entity name as the first argument. The complaint-types model builds its string by concatenation with the action name up front. SearchWarrantProcessingAction uses named parameters such as @SessionID=. All of them need the same wrap on the session value in every builder, and I should search the project for any remaining raw GetSessionValue(Sessions.SessionID) used inside SQL text. Any template that generates these files probably needs the change too, or the next regeneration will undo it.

A test should build ALL, each Row* method and Search, once with a non-numeric session ID and once with no session. It should check that the first case puts the ID in single quotes at the right argument position and the second leaves an unquoted NULL. It should also check that the user entry ID, search text, control command, id and page numbers come out exactly as before.